When a message box that has exactly one cancel button is closed through its window instead of by clicking a button, its result comes back as a button result but names no button. Callers that ask whether cancel was chosen therefore get no for "Try again?" prompts that the user simply closed. A window close should count as choosing the single cancel button. The exception is when the user already clicked a button before the window closed: then that click must still be the answer, even if the result is read after closing.

Today `Close()` on the message box view model counts the buttons marked `IsCancel`. When there is exactly one, it sets `DialogResult` to `MessageBoxUserAction.Button`, and otherwise to `Inconclusive`. Its comment says plainly that it does not set the selected button. So a window close on a box with one cancel button reports a button outcome while `selectedButton` stays null. Anything that reads `IsCancelSelected` from the result then sees false. That is the bug: the close reports a button but names none.

The fix is for `Close()` to pick the single cancel button as `selectedButton`, but only while `selectedButton` is still null. The window calls `Close` after a click too, so overwriting the selection unconditionally would turn every default-button click into a cancel. I'll keep the existing rule that zero or several cancel buttons give a plain inconclusive close. With several, there is no clear button to pick, and the current comment already frames it that way. I also update the comment to match the new behaviour.

The test should go through the real container and dialog stack. I'll build the prompt with `WithDefaultButton` and `WithCancelButton` and run two cases. In the first, closing the top-most dialog must resolve the awaited result with `IsCancelSelected` true. In the second, I click `DefaultButton`, then call `Close()` the way the window would, and then read `WaitForResultAsync()`. That result must still report `IsDefaultSelected`, which pins down that the later close does not override an earlier click. The test needs the common interfaces and the `ToStaticI18nString` helpers from the core utils namespace.